The download routine in the connection code does not dispose its response and response stream reliably. If reading or writing the file throws, they stay open, and the cleanup that does run calls GetResponse a second time. Resources should be released deterministically on every path, without extra calls.

Right now the download method calls httpWebRequest.GetResponse().GetResponseStream() and keeps only the stream. It copies that stream into the destination file through a buffered read loop. Only after the loop does it close the stream and then call httpWebRequest.GetResponse().Close(). That last call only works because GetResponse hands back the same response object again, which is easy to misread. Worse, if Read or the file write throws, neither close runs. The connection can then be held until it is collected. I'll wrap the response in a using block and its stream in a second one, nested outside the existing using for the destination file. The manual closes go away, and cleanup happens on success and on exceptions alike.

The sibling request methods have the same shape. They leave the request stream unclosed and use the double GetResponse trick. Those get the same treatment, with using around GetRequestStream and around the response. In the one method that builds a Message afterward, the result is read inside the using block and the rest of the method continues after it. A test should check that a failing write still disposes the response, and that a normal download produces the full file.